When approving or rejecting a title-with-surcharge request fails while it is being saved, the request still looks decided in memory: status, evaluator and evaluation date keep their new values. It should stay pending and the buttons should stay available, so the user can decide again.

Right now Aprova and Indefere in the approval view models set CodigoDaSituacao, DataDaAvaliacao and UsuarioAvaliador on the DTO before the post. If the post throws, the catch only calls ShowError and returns false, and the fields keep their new values. The screen then shows a request that was never saved as already decided. I'll capture the three values before the try and put them back in the catch. I prefer that to moving the assignments after the post, because the post probably sends the DTO with those fields filled in. The same fix goes into both view models. Declining the confirmation already returns before anything changes, so that path needs no restore.

The test builds a lot whose post fails (id 999 is probably rigged to fail; that needs a check), answers Yes to the prompts, and calls both Aprova and Indefere on the same object. After each call it checks that the result is false, the situation code is 1, the evaluator and date are null, and both buttons are still visible. Running both on one object shows the first failure leaves nothing behind.